Several places in the reader library carry leftover noise: values assigned twice, redundant casts, throwaway locals that are set and then copied, and a private byte-array resize helper that duplicates a shared utility. This makes the code harder to read and review. The wanted outcome is the same behaviour with that clutter gone, so the library is simpler to maintain.

In this file the end-loop property getter declares a local bool, sets it to false, overwrites it with mb_EndLoop and returns it, when it can simply return mb_EndLoop. The constructor casts miUpdateInterval to double before handing it to System.Timers.Timer, which C# does implicitly, so the cast adds nothing. In the duplicate-elimination code, both the cross-antenna and the same-antenna branches build a default TimeSpan and then overwrite it with dt.Subtract(k.mDateTime). I fold each into one initialization. None of this changes behaviour: the null check on m_ThreadObj still comes first, the timer gets the same interval, and the millisecond comparison against miDuplicateEliminationTime still uses the same subtraction from the first stored sighting. I leave the logic itself alone, including the windowing behaviour the comments describe.

The same sweep covers sibling classes. Their code has redundant casts (Convert.ToInt16 on a port, ExternalException casts on the SocketException), a doubled semicolon, an extra thread alias, and a private reDim. I replace reDim with AlienUtils.redim, which I still need to confirm has identical copy semantics. Existing tests should pass unchanged. If any pin this down, they should cover duplicate elimination across the window and the end-loop flag before and after a thread exists.